In the Send_Report_mail code, the local variables that hold a line read from the report files and the count of "作成結果:True" entries have meaningless names. This makes the checks hard to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

Two of the checks read a file line by line with a StreamReader. Each line goes into a variable called iteni1m. One check looks for ":backup:True" and the other for "_034:True". In both, check is set to true and the loop stops when the line contains the marker and is not empty. A third routine reads the whole file and counts occurrences of "作成結果:True" into apl1. It calls GetCode(true) when that count equals 2. The meaning of iteni1m and apl1 is unclear, so anyone reading the code has to work out what they hold.

I'm renaming iteni1m to str_Line in both loops and apl1 to int_CreatedCount. I'm not restructuring the logic. The empty-string test after Contains is redundant, but I'm leaving it alone so this stays a rename only. Each variable is local, so no other code needs to change. Existing tests, if any, should still pass with the same inputs: a file with a matching line, one without, and a count of exactly 2 versus other counts.